Several local variables in the plot view model have names that say the wrong thing. The hidden hatched bar plot that highlights the selected bar series is called `fakeLine`, and its bars are called lines. The value used when searching for the bar nearest the mouse is called `nearestDistance`, but it holds the mouse X position. The tuples used in stacked-line building are called `xs`. Anyone reading or debugging this code is misled. Each name should describe what the variable holds, and charting behaviour must stay exactly the same.

When a bar series is created, the code adds a hidden zero-size bar plot that uses the series colour. It gives that plot's first bar a diagonal stripe hatch and a line width of 1, and passes it to `BarPlotContainer` next to the real bar plot. The variable for this plot is `fakeLine` and its first bar is `firstLine`. Further down, the loop that sets each bar's `Size` to the smallest date gap and its `LineWidth` to 0 calls each bar `line`. None of these objects is a line. They are a `Bar` plot and its `Bar` items. Someone scanning the method could easily think a line series is involved.

The nearest-bar lookup has the same kind of problem. It stores `mouseLocation.X` in a variable named `nearestDistance`. It then compares `Math.Abs(nearestDistance - nearestBar.Position)` with the same expression for each bar. A comment already warns that the variable holds the mouse X position and not a distance, which shows the name is misleading. In the stacked-line code, `xs` is a tuple of a container and its adjusted `yNew` values. The name sounds like an array of X values, and that is confusing in code that also has `xDates`.

I plan to rename the variables and not restructure anything. I could rewrite the nearest-bar search to keep a real running distance, and it would then match the old name. But that changes the algorithm in a refactor that should not change behaviour. So the variable gets the name of what it actually holds: `mouseX`. The hatched bar plot becomes `highlightBarPlot`, since the comment above it says the container uses it in addition to the real bar series. Its first bar becomes `firstBar`. The loop variable becomes `singleBar` so it does not clash with the `bar` plot it loops over. `xs` becomes `adjusted`, which matches the `adjustedPlots` collection it comes from.

Nothing about behaviour should move. The one-hour fallback when `minDiff` stays at `double.MaxValue` stays the same. So does the null check on the first bar before the hatch is set, and the handling of hidden containers in the stacked loop: they are added with their original data, counted as invisible, and skipped. The `all - invisible == 1` branch for the first visible series and the summing of `currentValues` with `valuesToAdd` must be left alone. The only call that takes a renamed variable as an argument is the `BarPlotContainer` constructor, which now receives `highlightBarPlot` in the same position.

The same clean-up belongs in the sibling partial files of `ScottPlotControlViewModelBase`. The colour, visibility and regression handlers call an `IHasLegendText` value `horizontalSpan`, and it becomes `legendItem`. The snap-to-top and snap-to-bottom menu actions keep a Y maximum and minimum in `maxXValue`/`minXValue`, and these become Y names. The marker-hiding loop's `dk` becomes `signalContainer`. Elsewhere, the outlier helper's `standardDeviation` actually holds a sum of squared deviations, and the fetch method's `token1` is a log id. All of these are local names, so no callers outside each method are affected. I still want a compile to confirm that no lambda or nested scope was still using an old name.

Because this is a rename, the existing behaviour is what tests should lock in. A test for the nearest-bar lookup should check that, given bar positions and a mouse X, the bar with the smallest absolute distance is returned. A stacked-line test should check that hidden series keep their original Ys, the first visible series is plotted unchanged, and later ones are summed while `SourceYs` keeps their own values. A bar-series test could confirm that the highlight plot is hidden, carries the hatch, and that bar sizes equal the smallest date gap.